The form for adding a project in the TALRATRO module is hard to read and maintain. Its names do not say what they hold. The add button's click handler is still called button4_Click. The server replies are kept in a variable named StrPost. The float prices are named int_price_old and int_price. The image size limit sits in a throwaway variable, int_paa. I want this form's names to say what things are and to match the cleaned-up sibling forms, with no change in behaviour. The upload limit, the server payloads and the messages should all stay exactly as they are.

Today the form reads a picture file into a byte array and rejects it if it is longer than int_paa, a local set to 1000000 and used only once. The delete-picture path calls mymkb.DeleFile_mkbpro and keeps the reply in StrPost, then checks it against "1". The add handler, button4_Click, reads two prices through CStatic.GetFloat into variables prefixed int_. It builds the caret-joined str_cont1 and str_cont2 strings, sends them with mymkb.talratro_project_add, and again keeps the reply in StrPost. The code works, but the names mislead. A float called int_price suggests truncation that never happens. button4_Click gives no hint of which control it serves.

I'll rename rather than restructure. The limit becomes an inline literal in the comparison, since the local adds nothing. The server replies become result, the name the sibling edit form now uses for talratro_project_up. The prices become iprice_old and iprice, matching the ui_iprice_old and ui_iprice controls. The handler becomes btn_add_Click, in line with btn_up. I could pull out a shared helper for the two picture-delete paths or a constant for the size limit, and the code hints at both. But the sibling forms are getting renames plus small mechanical simplifications, and keeping this form's change mechanical makes it easy to review and hard to break.

The handler rename is the one risky part. A WinForms designer file almost certainly wires the button's Click event to button4_Click by name. That wiring has to move to btn_add_Click, or the build fails. I still need to check whether anything else refers to the old name. The other renames are local to their methods, so the compiler will catch any I miss. The payload strings must keep the same order and separators: class, order, old price, price, title, content, then the five picture fields. The comparisons stay the same too: the trimmed "1" check on add, the untrimmed one on delete, and the strictly-greater-than 1000000 check on size.

A test should show that clicking the add button still reaches the handler, the designer wiring being the likeliest break. It should also confirm that the string sent to talratro_project_add is the same for the same inputs, including float formatting of the prices. A reply of "1" should still close the dialog with OK, and any other reply should still be shown in the message box. A file of exactly 1000000 bytes should still be accepted, and one byte more rejected.